The transient descriptor fields for the readable split key and the unique project file assignment no longer resolve their TransientField attribute reliably, now that the interfaces around them are being reworked. The generated entity code should keep building and keep these fields transient.

The fields readableSplitKeyDescriptor and uniqueAutosarProjectFileAssignmentDescriptor are marked with FoundationAttributes.TransientField, a partly qualified name. It resolves only through whatever usings or aliases this file has. Many interfaces in this area now add ISplitCarrier from EntityFoundation.Core and new descriptor properties from EntityFoundation.EntityDescriptors, so that lookup is probably ambiguous or unresolved now. I write the name from EntityFoundation down. Inside the torneTec.SystemDesk.DomainModel namespace that binds to one attribute whatever usings the file holds. This matches the ContextIDAttribute fix on EcucModuleDef.

I keep the attribute itself and the GeneratedCode markers as they are. Only the name lookup changes, so the fields stay transient. Other generated classes that use the short form probably need the same treatment, and the generator template should still be checked so it writes the qualified name. A test should show that both descriptor fields still carry TransientField and are not serialized.